When the game loads a second time in a session, a ripcord override that the server has changed since the first load is ignored, and the model keeps the first value it saw. The latest override from the server should win, so that flipping a ripcord on the server takes effect on the next game load without restarting the client.

UpdateRipcordOverrides walks the incoming collection and calls overrideMapping.Add for each key. Overrides are never cleared, so on the second load the same key is already present, and Add throws. The catch block swallows the exception and drops the rest of the batch, which leaves the earlier value in place. Entries applied before the failing one stay. So a server change from false to true quietly does nothing. I'll switch to the indexer assignment so that an existing key is replaced, and I'll update the comment to say "added or replaced". I'm not clearing the map first. That would change the rule that overrides are never cleared. It would also change what happens to keys the server stops sending, which is not what I'm trying to fix.

The try/catch stays, because other failures can still cut a batch short. The test in the GameClient tests uses GameHarness. It enables ripcord_Rally and serves an overrides payload twice, first false and then true, through RipcordService.GetRipcordOverridesDeferred. After each update it asserts that IsRipcordEnabledForCurrentEnvironment matches the value just served. That pins down that the second value replaces the first rather than being dropped.